When the shop is opened from another scene, such as Credits, its Back button does not reliably return the player there. Back should load whichever scene opened the shop and then clear that remembered origin, so navigation is predictable and a stale origin does not linger.

The test sets Menu.BackScene to "Credits", loads Shop and clicks Shop/Back. It then expects the loaded level to be Credits and BackScene to be the empty string. The shop's back handling probably ignores BackScene or leaves it set, so the player lands on a fixed scene or carries a stale value into later navigation. The fix should be in the Back handler: read Menu.BackScene, load that scene, and reset BackScene to "". Whether an empty BackScene needs a fallback scene still needs a look, because this test only covers the case where it is set.

One complication is the diamond label's OnDestroy. While the shop tears down, it finds no UserManager. That must not request a scene change of its own or throw, or it could override the intended destination. The test comment records that expectation. The test pins down both the final scene name and the cleared BackScene. It uses "Touch" controls and a 1.5-second run after each action so that loading settles.